The generated C# bindings for AddressBook and AddressBookUI store each native or serialized result in a throwaway `_retval` local and return it on the next line. This adds noise to every wrapper method. The wrappers should return the value directly, with behaviour unchanged, so the bindings are easier to read and review.

Right now methods such as `AddRecord` (the first method touched, whose name is inferred from its native call) and `Save` on ABAddressBook call the native function. That is `UP_ABAddressBook_ABAddressBookAddRecord` or `UP_ABAddressBook_ABAddressBookSave`, passing `Uuid` and the arguments' Uuids, with an empty string used for null. The bool result goes into `_retval`, which is then returned. The local does nothing. The same two-line shape appears in ABMultiValue's `GetCount`, in ABRecord's `SetValue`, and in the AddressBookUI callback handlers that return `_Serializer._Serialize( value(...) )`. The fix is to return the call expression directly in every one of these spots.

This is purely a readability cleanup. The null-to-"" mapping and the argument order stay exactly the same. The existing comments about null handling still hold, so they stay in place. Nothing has to change for callers. A test only needs to confirm that the bool and int results and the serialized callback returns come through unchanged, including when null arguments are passed.